Several UI behaviours misbehave and the menu tests currently accept them. Closing the menu sends each panel an opening message instead of a closing one. A nested panel manager with no stacked panels breaks when its parent opens. Backing out of the first page should close everything without re-opening anything. A fast flick on the expandable list should open it at the flick's speed, not crawl at the minimum speed. Grid layouts with a fixed column or row count produce cells of the wrong size. The tests should pin down the correct behaviour so none of these slip back.

The menu test for opening and closing asserts a log where, after the close, panels receive "A open" and "B open" before their own messages. That is the test recording the bug. The close path in the panel manager broadcasts OnPanelOpening to the current panel. Once that broadcast is switched to OnPanelClosing, the expected sequence becomes "A close", "A close", "closing" and "B close", "B close", "closing" for the close steps. The comment also needs to say that a closing message comes first, not the opposite one.

The nested-navigation test needs a case it does not yet have: a second PanelManager under the settings panel with no stacked panels. When settings opens, OnPanelOpening reaches that child, and it unconditionally opens stackedPanels[0]. On an empty array that throws. I am adding a bare "Tools" manager beside "Pages" so opening settings exercises this. I also want to check that the last Previous, which leaves the first page and closes the whole menu, no longer causes anything to log an "open". I clear the log just before that call and assert that no entry ends with "open". That ties the nested case to the broadcast fix.

For the expandable list, the existing comment says a 60 px downward drag opens at minimumSpeed because the downward drag's speed is negative. The test then runs five seconds to let the slow animation finish, which treats a sign problem as intended. A drag of 60 px within one frame is a flick and should carry its own speed. I am shortening the run to 0.1 seconds. Under minimumSpeed of 0.1 a second, that is far too short to reach an Expansion of 1. The test therefore fails unless the speed's sign is handled properly. The fix itself sits in the drag component, and I still need to look at exactly how it reads the velocity.

Finally, the grid layout with constant aspect ratio computes the cell height from the full rect width, and the fixed-row width from the full rect height, ignoring constraintCount. A new test builds a 400×100 grid with four columns and a 100×400 grid with four rows, both with aspectRatio 2. After a frame, the cells should be 100×50 and 200×100. These numbers make the per-cell division explicit, and the old formulas would get the columns' height and the rows' width wrong.